When a customer places a delivery order, the service accepts any receive address and any box by ID alone. A signed-in customer can therefore name another customer's saved address, or another customer's received box, and the order goes through as if it were theirs. A delivery order should only use the requesting customer's own address and only carry boxes that belong to that customer. Either mismatch should be rejected with the same error that is returned today for an unknown address or box. The existing rule that the address must be in the warehouse's city should stay as it is.

In the order-creation path, the address is fetched from CustomerReceiveAddresses by AddressId only. If no row comes back, it throws OrderOperationDenied under ModuleData.ReceiveAddress. Each box in BoxList is then fetched from StockOutBoxes by BoxId with TargetWarehouseId == null. If none is found, it throws OrderOperationDenied under ModuleData.TransportOrderRelation. Neither lookup considers who owns the row, even though customer_id and the customer record are already at hand at that point. So a valid ID belonging to someone else passes. Nothing ties the order's address or boxes to the caller.

I plan to put the ownership condition into the lookups themselves. For the address, I add p.CustomerId == customer_id. For boxes, I add p.CustomerCode == customer.CustomerCode next to the existing TargetWarehouseId filter. I could fetch the row and then compare owners in a separate branch with its own error. Folding the condition into the query is simpler, though, and it reuses the not-found branch that already exists, so a foreign row gets the same response as an ID that does not exist. I still need to check that the customer object is loaded before the box loop, since the new condition uses its CustomerCode. It probably is, given the earlier permission check against customer_id.

The test has to show that the rejection comes from ownership and not from some other rule. So the foreign address must sit in the warehouse's own city, because otherwise the city check, with its 100.152.22 error, could be what fails. The foreign box must be in the same warehouse as the customer's own box and already received. I create a second signed-in customer, add a third address in the warehouse's city, and move it to that customer. I also add a received box for the second customer and set both boxes to the warehouse. Then I post an order with the foreign address and the caller's own box, and another with the caller's near address and the foreign box. Each call isolates exactly one mismatch.

For these two calls the test expects the codes 300.177.2 and 300.177.6, which probably map to the ReceiveAddress and TransportOrderRelation data values under Module.Default. I run both rejections before the successful order. That way the caller's box is still free when the far-address and near-address cases run, and those keep their existing expectations: 100.152.22 for the out-of-city address, no error for the near one. The final check on PickUpTypeId, PackageTypeId and the address text of the created order stays as it is.

The order helper now takes both the address and the box ID, so each call states clearly which pair it sends. I am also renaming the test to say that the box and address must be the customer's own. The city restriction stays part of what the test checks.